The job-schedule handlers register with the Alfa framework in two different ways. Some classes, such as the job schedule report view handler, the execution and event graphs, the calendar, and the table-usage and on-completion presentation handlers, use the old string-name form built from AlfaBuilder constants. Others already use the typed class-kind-plus-method form. Every handler in this area should register the same way, through the typed form with one consistent set of method-name constants. Handler behaviour must not change: the same events should reach the same methods.

Today ADMIN_JobSchedule_Report is marked as a view handler with AlfaClass(Name = AlfaBuilder.VH). Each of its event methods carries AlfaMethod(Name = AlfaBuilder.VH_OnSomething). These cover OnEnterView, OnGetPresentationData, OnExecuteAction, OnGetControlData and OnButtonClick. Both the handler kind and the event are folded into a single string constant. Some sibling handlers in the same namespace already use the two-argument form, AlfaMethod(AlfaClasses.PresentationObjectHandler, AlfaMethods.OnGetData). So the codebase currently has two conventions, and readers have to know both.

I want one convention. In the typed form the handler kind is stated once on the class as AlfaClasses.ViewHandler, and each method restates the kind together with an event constant. That is easier to read and to search. A VH method constant on a PO class is also harder to miss this way. For the event constants I am standardising on AlfaMethodNames. The files that already use the typed form move from AlfaMethods to AlfaMethodNames as well, which probably means AlfaMethods is going away or being renamed in the framework. I still need to check that AlfaMethodNames exposes every event used here: OnEnterView, OnGetPresentationData, OnExecuteAction, OnGetControlData, OnButtonClick, OnGetData, OnAddInstance and OnDetachInstance. I also need to check that the typed AlfaClass and AlfaMethod constructors produce the same registration the Name strings did.

One alternative the code suggests is to leave everything on Name = AlfaBuilder.* and convert the already-typed files back. I prefer going forward. The typed form carries more structure, and the files that already use it show where the project is heading. Another option is to keep the AlfaMethods identifier in the typed files. But then the report and the graph handlers would use a different constant class than their neighbours, and the mixed state would continue. That is the problem I am trying to fix.

Several methods share an event. Two are tagged OnExecuteAction: OnExecuteAction and OnExecuteBusinessGraphicAction. Several are tagged OnGetControlData: the stereotypes, event states, time filter, server time and log methods. Two are tagged OnButtonClick, and OnGetData, OnGetBusinessGraphic and OnGetBusinessGraphic1 are tagged OnGetPresentationData. Presumably the view definitions bind to these by method name, and the attribute only declares the role. Each one must therefore keep exactly the event it had, which is a one-to-one mapping from each VH_X constant to X. OnGetServerTime stays virtual. None of the method signatures or bodies change, including the cached state in fields like dsJobSchedules and evRef, so the calling pattern across requests is untouched.

The same treatment applies to the other handlers in this namespace. JobScheduleEvents, JobExecutionStatistics and JobScheduleCalendar become ViewHandler with OnGetPresentationData or OnExecuteAction. JobScheduleTableUsage and OnCompletionJobs become PresentationObjectHandler with OnGetData, OnAddInstance and OnDetachInstance. The two handlers already on the typed form switch their constants from AlfaMethods to AlfaMethodNames. Other files in the project probably need the same sweep, and I should search for any remaining AlfaBuilder.VH, AlfaBuilder.PO or AlfaMethods references.

A test should reflect over these classes. It should assert that each class's AlfaClass kind matches the kind passed to every one of its AlfaMethod attributes: ViewHandler throughout the view handlers, and PresentationObjectHandler throughout the PO handlers. It should also assert that each method's event is what it was before, for example that OnUpdateClick is still OnButtonClick and OnGetLog is still OnGetControlData. Ideally the test resolves both forms through the framework's registration lookup and compares the results. Beyond that, opening the job schedule report should still hide edtPerson for non-admins, fill the filter combos, and refresh on the update button.